Several calculations and the achievement-indicators Word export fail for curricula that have no programme profile or no active profile set. Reading the plan's programme code or active programme code when it is empty throws, so credit totals, physical-education totals, hour totals and row selections for such plans crash instead of returning results, and the export never gets as far as building its file name. These plans should work like any other: the totals should count the rows common to all profiles plus any that match a profile that is set, and the export should still produce a file.

Every filter that limits plan rows to the relevant programme builds the same clause: КодООП is NULL, or equal to the plan's КодООП, or equal to its КодАктивногоООП. It reads both values through the typed row properties of the ПланыRow-like object `p`. On a typed DataSet, reading a nullable column through its property while the value is DBNull throws a StrongTypingException. So as soon as a plan has no programme or no active programme, the credit sum, the physical-education credit and hour sums, the elective selection, the two row-selection loops and the final sum over chosen ids all throw before any query runs. The export path has the same problem: it builds the file name from `this.PRow.КодАктивногоООП`.

The values themselves are fine. Only the way they are read ignores the nullable case. Each typed row already has `IsКодООПNull()` and `IsКодАктивногоООПNull()`, and the code already uses `IsКодУровняОбразованияNull()` the same way, so I guard each read with those checks and put 0 in when the value is missing. The clause still has the shape "КодООП = x", which keeps the expression valid for DataTable.Select and Compute. A real programme code of 0 is probably not possible, so the substituted branch matches nothing. The filter then reduces to rows without a profile plus rows of whichever code is present. That is what the task asks for. I could instead drop the missing branch from the string, or pull the clause into a helper. Both are reasonable, but substituting 0 inline changes the least and keeps every query readable the same way. I want the behaviour for plans that have both codes to stay exactly as it is now.

For the file name I do not need a number. Reading through the untyped indexer, `this.PRow["КодАктивногоООП"].ToString()`, gives the code as text when it is set and an empty string for DBNull. The name then ends in "()" rather than failing. The comment above says saving the same plan and profile again overwrites the earlier file. That still holds, and a plan without an active profile consistently gets its own "()" file.

Edge cases: if both codes are missing, only rows with a null КодООП are counted. That seems right for a plan with no profile. If only the active code is missing, the programme-specific rows still count through КодООП. The `IsКодУровняОбразованияNull` early return stays ahead of the queries, so plans at other education levels still return 0 without touching these columns. The `s_folder`, `s_part` and `s_ids` fragments are appended as before.

I need to catch every place that builds this clause. There are seven filters, plus the export name. I should also search the rest of the project for other direct reads of КодООП or КодАктивногоООП on plan rows, because any I miss will throw the same way. That still needs a look outside these methods.

Tests should use a plan whose КодАктивногоООП is DBNull and one whose КодООП is DBNull. Each computation should return without throwing, and the sums should equal the totals of rows with null КодООП plus rows matching the code that is present. A plan with both codes set should give the same numbers as before. On the export side, the generated path for a plan without an active profile should end in "_Индикаторы достижений ().docx", and a plan with a code should still get that code inside the parentheses.